The generated SOAP proxy for the SEPS "enregistrer étudiant" service lives in its own nested namespace, while the sibling SEPS proxies (inscriptions, notifications, student search) are being brought into the common `CylaNia` namespace. The client code in this file already uses request/response wrapper messages and a registration-mode value that the file does not fully define, so the proxy is incomplete and awkward to use next to the others. I want this proxy to sit in `CylaNia` with every type its operations need, so callers can register or modify a student without extra namespace juggling, and the wire format must stay the same.

Right now the file opens with `namespace CylaNia.SEPSEnregistrerEtudiantV1Service`, and the client class near the end builds an `enregistrerEtudiantRequest`, sets its `enregistrerEtudiant` field, and passes it to `enregistrerEtudiantAsync` through the `SEPSEnregistrerEtudiantV1PortType` interface. The wrapper message classes for both operations, plus the enum that says whether a student is registered by national number or by details, are not defined in this file. Either they are missing, so this probably fails to build, or they are defined somewhere that no longer lines up with the namespace. Either way, the proxy cannot be used on its own.

The other SEPS proxy files are being moved into plain `CylaNia` and completed with their own port-type interfaces and message classes. So I am doing the same here. I am changing the namespace declaration to `CylaNia`, and after the client class I am appending the missing pieces. First, a `ModeEnregistrement` enum with `NISS` and `DETAILS`, tagged with the messages/v1 XML namespace. Then four unwrapped message contracts: `modifierEtudiantRequest`, `modifierEtudiantResponse`, `enregistrerEtudiantRequest` and `enregistrerEtudiantResponse`. Each carries a `requestId` header in the technical requestId namespace and one body member at `Order=0`, which holds the request or response type.

I could keep a separate namespace per service and add `using` directives wherever the proxies are combined. But that just moves the friction to every caller, and it would be inconsistent with the sibling files. I could also regenerate the whole proxy, but that risks changing far more than needed. Adding only the missing declarations keeps everything else in the file as it is.

Flattening into a single namespace brings a real collision risk. Every generated type from every SEPS proxy now shares `CylaNia`, and names like `ItemsChoiceType` or other shared helper types could appear in more than one file. I still need to check that no other proxy declares `ModeEnregistrement`, the `enregistrerEtudiant*`/`modifierEtudiant*` message classes, or the body types with the same names. Serialization itself should not move. XML names come from the `XmlType`, `MessageHeader` and `MessageBodyMember` attribute namespaces, not from the CLR namespace. The enum values should still serialize as the literal `NISS` and `DETAILS`. One more thing to look at is the contract's `ConfigurationName`, which must still match whatever endpoint configuration the application uses.

Beyond this file, any code that referenced `CylaNia.SEPSEnregistrerEtudiantV1Service` by its full name, or through a `using` directive, needs updating. That probably includes the code that calls the registration service and any mock or test service built on the same types. The other proxy files moving in parallel have to land together with this one, or the build breaks on duplicate or missing types.

A test should confirm that the solution compiles with all proxies in `CylaNia`. It should serialize an `enregistrerEtudiantRequest` and a `modifierEtudiantRequest` and check the `requestId` header namespace, the body element namespace, and that the mode enum appears as `NISS` or `DETAILS`. Finally, it should round-trip a sample response into `enregistrerEtudiantResponse` and `modifierEtudiantResponse`, so the reply body members deserialize correctly.